The unit-system enumeration is being reworked so that each system is named after the units it actually uses (length, force, time, temperature) rather than vague labels like SI or Metric. The soil property view model still refers to the old SI member when it builds its reference quantities: the atmospheric pressure used to normalise stress, the default critical-state friction angles, and the 0.001 length used to scale D50. These references need to point at the equivalent metre/kilonewton system so the screen keeps compiling and keeps producing the same converted values in every unit system.

Today this view model builds several constants in one fixed source unit system and converts them into Environment.CurrentUomSystem. It does this for the reference pressure patm of 100, for the Est_Ficv defaults of 28, 30, 32 and 33 degrees chosen by selected index, and for the KtoM length of 0.001 used in the emax−emin = 0.23 + 0.06 / D50 estimate. Each conversion names UomSystemEnum.Si as the source. Across the UI the enum members SI, Metric, SI_STRICT, UomSI_metric and English are being replaced by explicit names such as M_KN_S_K, CM_KN_S_K and FT_KIPS_S_F. So Si has to go here as well, or it will probably stop compiling.

The right replacement is M_KN_S_K, because the comments describe these literals as SI values: metres for the 0.001 length, and a pressure base in which 100 is the atmospheric reference. The sibling view models are mapping their SI-style references to the same member. I am not adding a translation layer or keeping an alias for the old name. An alias would leave two names for one system and hide which units are really meant, and that confusion is what the rename exists to remove. I keep the conversion calls exactly as they are and change only the source system, so the ratios stay unitless and the converted numbers do not change.

I still need to check that M_KN_S_K really uses kilopascals for pressure, so that 100 still means roughly one atmosphere. I also need to check that angle conversion between systems is the identity it was before. Other files still refer to the old names and need the same update. A test should set the current system to M_KN_S_K and confirm that patm, each Ficv default and KtoM come out unconverted. It should then switch to the feet-based system and confirm the values match what the old SI source gave.